In GroundSpawnScript, the local variable that picks which of the three platform types to spawn is named `randomFrequency`. The name suggests it controls how often spawning happens, which misleads anyone reading or tuning the spawner. It should be named for what it selects, with spawn behaviour unchanged.

When the timer fires, the spawner resets `Timer` and draws an integer with `Random.Range(1, 4)`. The comment already says this picks one of three platform types with equal chance. It then checks the value against 1, 2 and 3 to choose between `GroundTypeOne`, `GroundTypeTwo` and the third branch. The value has nothing to do with frequency; spawn timing is driven by `Timer`. So `randomFrequency` reads as if it tunes spawn rate. I'll rename it to `groundType`, which matches the `GroundType...` fields it selects between.

This is a pure rename of a method-local variable. Only its declaration and the three comparisons use it, so nothing outside the method is affected. The range, the coin roll `CoinPickup` with its one-in-five chance, and the instantiation calls all stay as they are. I'm not folding the three `if` blocks into a switch or renaming `CoinPickup` here, so the change stays easy to review. There is no behaviour to test beyond confirming the script still compiles and spawns all three types.